Testing a remote location's path or opening the remote browse menu can go wrong. The path check reads form text boxes from a background thread, and a server error while the preset menu is being built escapes an async void click handler, which can take down the app. The goal is that both keep working and that browse failures show the user a readable error dialog.

CheckPathAsync hands a lambda to Task.Run, and that lambda reads txtLocationUserName.Text, txtLocationDomain.Text, txtLocationPassword.Text and txtRootPath.Text on a thread-pool thread. WinForms controls should only be touched on the UI thread, so this can throw a cross-thread exception or give unreliable values. I'll read those values, plus _serverDetails, into locals on the UI thread before the Task.Run, and let the lambda capture only those locals. I'll keep the MountTest call and its arguments otherwise the same.

btnRemoreBrowse_ClickAsync is async void. Any exception from BuildPresetMenuAsync, which is probably a server call, gets rethrown on the synchronization context and isn't caught. I'll wrap the await and the cmsLocations.Show call in a try/catch and show ex.Message through DialogProxy.ShowDialogOK with the red shield icon, so the menu just doesn't open. A test should check that a failing menu build shows the dialog, and that the path check works from a background thread.